The update-group-settings command breaks in two ways. A setting value that contains characters such as "&" or "<" produces a broken request, so the group never gets that description. When the endpoint cannot be reached at all, the user gets no useful error. Both should work properly.

Right now the settings entry is built by formatting each key and value straight into the XML text. The existing comment already notes that a value containing "<" or "&" breaks the entry. I'll escape the values with SecurityElement.Escape, which covers &, <, > and quotes, so I don't have to write my own escaping. Keys stay as they are, because they name fixed apps: elements. The comment should be rewritten to describe that. The second problem is in the WebException handler. It always reads exception.Response. When nothing answered at all, because of a timeout or a refused connection, there is no response. So I'll check for null first, write exception.Message through context.ErrorLine and return false, rather than going on to parse a body or retry.

The test should send a description with "&", "<" and ">" in it. It should then check that the stored entry holds the escaped text &amp;, &lt; and &gt;. For the failure case, I'll point RALRARA_API_ENDPOINT at 127.0.0.1 port 1, where nothing should be listening. The test expects exit code 1 and an error that mentions "(127.0.0.1:1)". That message text probably comes from the framework's socket error, so it is worth checking it holds on the platforms we run on.